The rectangle type is read through several naming schemes at once: min/max accessors (XMin, YMin, XMax, YMax), corner shorthands (TL, BR) and a separate Edges flag type in a different namespace. Callers have to remember which name means which side, and with y growing downwards "YMin" and "top" are easy to mix up. I want one vocabulary for rectangle sides across the library, Left, Top, Right and Bottom, with text layout and every other caller moved over. The bounds arithmetic and hit-testing results must stay exactly as they are.

Text layout leans on rectangle bounds everywhere. The band loop starts at the top of the shape's bounds and stops once it passes the bottom. The scanline routine rejects a scan centre outside the vertical range, then walks x from the left edge to the right edge. The default case of Sample treats a point inside the bounds, edges included, as -1. GetBounds builds boxes for intersect, expand, move, scale and rotate, and Encompass merges two boxes. All of this goes through XMin, YMin, XMax and YMax on PgRect.

Those accessors are going away. PgRect now stores X, Y, Width and Height, with y growing downwards, and names its sides Left, Top, Right and Bottom. Left reads X, Top reads Y, Right reads X + Width and Bottom reads Y + Height. XMin and YMin map directly to Left and Top. XMax and YMax were probably X + Width and Y + Height, so they become Right and Bottom. For a rectangle with non-negative size that is the same arithmetic, so every expression in this file keeps its meaning and the renaming is mechanical.

Some of the new helpers on PgRect look like they could replace hand-written code here, and I am deliberately not using them. Contains treats the right and bottom edges as outside, but the Sample fallback compares with <= and counts points on those edges as inside. Switching to Contains would quietly change the distance sign on the boundary. ClipTo could stand in for the intersect branch, but it returns an empty rect on the nearest edge, while this code has its own handling when xMin >= xMax or yMin >= yMax. I keep the explicit comparisons and only rename the accessors. The local variables xMin, yMin, xMax and yMax in the intersect branch and in Encompass describe plain numbers, so they can keep their names. Constructors that take x, y, width and height, such as the ones in Expand, Move, Scale and Rotate, read Left and Top the same way XMin and YMin were read.

There are a few edge cases. A Scale with a negative factor, or a degenerate intersection, could produce a negative width or height. In that case Right would sit left of Left, but that was equally true with XMax, so behaviour does not change. In the band loop, the early break compares with a strict greater-than against the bottom, so a row that lands exactly on the bottom still runs.

Other callers have to move with this. The grid drawing in the GUI extensions switches TL and BR to TopLeft and BottomRight. The layout panel code switches Edges to Edge and imports RalnoNia instead of the old math namespace. Anything else that still uses the min/max names, the corner shorthands or the old namespace needs a look as well. The compiler will flag those, because the old members no longer exist on the new type.

Tests should pin down the arithmetic, not the names. GetBounds on Move, Expand, Scale and Rotate should return the same X, Y, Width and Height as before for known inputs. Intersecting two overlapping boxes should give their overlap, and Encompass should give the union. Sample on the default case should return -1 for a point exactly on the right and bottom edges and 1 just beyond them. The scanline routine should return zero segments when the scan centre lies above the top or below the bottom.